Some test names in PetTrapTests start with a "J34_" prefix, and the other tests in the suite probably don't. The prefix says nothing about the behaviour being tested and adds noise to test listings. The tests should be named for the behaviour alone, in the same style as the rest.

Two facts in PetTrapTests carry a leading "J34_" tag. One checks that freeing a random pet shows its dialog and counts a rescue. The other checks that freeing a set pet brings it out for the run, keeps the chosen pet and shows the pet tip. The rest of each name already states the behaviour in plain snake case, so the tag is only an unclear marker. Tests are discovered by reflection on the [Fact] attribute and not by name, so renaming changes nothing about how they are found or run. Their bodies stay the same.

I am renaming rather than adding a display name or a trait, because a trait would keep the tag around when nothing needs it. Other test files that change with this probably carry the same prefix and get the same treatment, and I should search the project for any filters or scripts that match on "J34_". No new test is needed. The existing assertions keep pinning the dialog, the rescue count and the pet tip behaviour.